In the C# tester, the stopwatch used to time the JVM load, the class load and the method introspection is held in a variable called `cp`. That name reads like a classpath, especially since the same code also passes a classpath string (`strCP`) into `jb.init`. Anyone reading the timing output code has to check the type to see what `cp` is. The variable should have a name that plainly says it is a timer. Behaviour and output must stay exactly the same.

Right now a single `BridgeToJava.JavaTimer` instance named `cp` times three steps. Each one is a start, the call, a stop, and then a `Console.WriteLine` of `elapsedMilli`. The steps are `jb.init` with the JVM path and `strCP`, then `jb.loadClass(strClass)`, then `jc.introspectMethods()`. The existing comment already warns that one timer is reused, so each elapsed value has to be read before the next start. The problem is only the name. `cp` sits next to `strCP` and suggests a classpath, so the code misleads without being wrong. I'm renaming it to `timer` because that matches the type, reads naturally in `timer.start()` and `timer.elapsedMilli`, and doesn't collide with `jb`, `jc` or `l`. I considered using three separate timers, one per step, to make the reuse explicit. But the comment documents the reuse on purpose, and that would change the structure, not just the naming, so I'm keeping the single instance.

Every use has to change together: the declaration, the three start/stop pairs, and the three `elapsedMilli` reads in the output lines. The messages themselves stay identical, and so does the null check on `jc` that throws `JavaBridgeException`. Nothing outside this method should refer to the local, so no other file needs to change. There is no behaviour to test beyond the build compiling. A quick run against a known class should print the same three timing lines as before.